In the intro menu's credits drawing, the alpha reset goes through a throwaway integer temporary with an unclear name before it reaches the colour. This makes a simple "set alpha to full" step harder to read. I want it written plainly, with the credits looking exactly the same on screen.

Right now the code in scrIntroController declares `int num2 = 1`, copies `GUI.color` into `color13`, and sets `color13.a = num2` before assigning it back. Only this one line uses the temporary, and its name says nothing. The int converts to 1f on assignment. Setting `color13.a = 1` directly gives the same value and the same behaviour, and it reads as what it is: full opacity. I also thought about renaming the temporary to something like fullAlpha. But a named variable used once right next to its declaration adds nothing that a literal doesn't already show. This matches the cleanups going in elsewhere, where similar single-use temporaries are inlined or renamed.

The comment above the line says the reset skips guiAlpha. That stays true, because this change only tidies the code and does not change it. Whether the credits should fade in is a separate question, and I'm not touching it here. To check the change, I'll confirm that the credits label still draws at alpha 1 in the same place, and that the shadow label drawn before it is unaffected.